Several boolean checks in the Gyro game code are written as explicit comparisons against false, such as "== false". These read awkwardly and are inconsistent with idiomatic C#. They should use plain negation so the code is easier to read, with no change in behavior.

Right now RandomizeAI returns early when m_RandomAIGyro == false. The round loop checks m_GameState.ShouldFinishGame() == false before invoking gameCanContinueEvent, and it spins on ShouldFinishRound() == false while ticking m_PickupManager. In the other files, the game-state check tests playerState.IsAlive == false, and the pickup code tests item.active == false and item.started == false. For plain bool values these comparisons are the same as logical negation. So the fix is purely stylistic: rewrite each one as !expr. I am keeping the existing if/while structure rather than, say, inverting the conditions into early returns, so the control flow stays recognizably the same.

The one edge case is nullable bools. With bool?, "== false" and "!" behave differently for null. I still need to confirm that the fields and methods involved are plain bool. In the player check, the null guard on playerState comes first, and || short-circuits, so that logic is unchanged.

There is no new behavior to test. Existing gameplay should simply behave the same: round flow, AI randomization, and pickup removal and deactivation.